The point-of-sale page now builds its whole view tree in code, but it does not yet stand on its own. The empty-data label and the product list are still expected to come from compiled markup. The page also carries a markup-compilation attribute and several unused imports. Anything that looks these two elements up by name on the page needs to keep finding them, so the no-data message and paging keep working.

The constructor of pos_page creates the controls itself. It sets up lvbodys as the list, gives it its item template, and adds it to bodyStack. But the lbl_nodata and lvbodys fields and any name lookup still assume generated markup code that no longer applies. Without that code, nothing declares these fields and nothing registers their names. So a FindByName("lbl_nodata") or FindByName("lvbodys") on the page, probably done by the view model or the item-template loader, would return null. My fix is to declare both as private fields, in the same way home_page now declares its carousel and buttons. Then I give the page its own NameScope and register both names on it right after the list goes into bodyStack. I prefer this to handing references to the view model directly, because callers keep using the existing lookup by name. I also drop the XamlCompilation attribute and the unused ViewModels, Controllers and Prism.Navigation imports.

I still need to check that lbl_nodata is created before the point where the names are registered, or a null would be registered under that name. Registering runs once per constructor call, so it should not hit the duplicate-name error. A test should build the page and assert that FindByName returns the very label and LoadMoreListView instances the page holds.